The best-route test for the app seeds its data in a way the product no longer uses. It writes the user's position straight into the old LocalizacaoUsuario table. It also puts the client's street, number, district, city and state directly on the Cliente record. The real app now sends positions through ServiceAppEnvio's InsertLocalizacaoUsuario, and the web cadastro keeps client addresses its own way. Set up like this, the test can pass while SelectMelhorRotaAPI is broken for real users. It should build its position and client the way the app and the web cadastro actually produce them.

Today MelhorRotaAppTests creates a user with an address and saves a LocalizacaoUsuario row directly, tied to a JsonRetorno from App.Json(). It then saves a Cliente with Logradouro, Numero, Bairro, Cidade and UF filled in as plain fields, and checks that App.Ler("SelectMelhorRotaAPI") reports Sucesso. Positions now land in LocalizacaoUsuarioNovo, and the sibling tests are moving to that type or to the app endpoint. So the job, which reads "who sent a position today", probably no longer sees the row this test plants, or sees it only by accident. The client address has the same problem, since the web cadastro stores it through its own path rather than as loose fields on Cliente.

I could switch the direct save to LocalizacaoUsuarioNovo, as the report tests do. But this test is about the app-driven flow, so posting the position through AppEnvioSportsUsuario.App.Post("ServiceAppEnvio.svc/InsertLocalizacaoUsuario") is closer to what users do. It also exercises the insert itself. That call needs its JsonRetorno type ready first, which JsonRetorno2369 sets up. I assert Sucesso on the response so that a failed insert shows up there rather than as a confusing failure in the route job. No date override is needed here, because the position is sent today. For the client I use Cadastro.Cliente with the address passed as separate arguments: "Rua Augusta", "1500", "Consolação", "São Paulo", "SP". The RoteirizacaoTests and report tests use the same helper, so these tests all keep addresses the same way.

The summary comment should say that the position comes from the user's app and that the address is kept as the web cadastro keeps it. The test should still check that the route job succeeds. Ideally it should also check that a distance is kept from this user to this loja, since that is the job's purpose.